The render request API misspells "depth" as "Deapth" in public fields such as EnableDeapthTest, WriteDeapth and ClearDeapthBeforeDraw. This makes the API harder to discover and search, and it spreads the typo into every scene. These members should be spelled correctly everywhere they are used.

Each scene that builds a RequestGroup sets EnableDeapthTest, and some also set WriteDeapth and ClearDeapthBeforeDraw. In this file, the group that clears the main buffer turns off depth testing and depth writes and asks for both color and depth to be cleared. These are plain public fields on RequestGroup. The renderer reads them when it decides between a full clear, a color-only clear or a depth-only clear. The misspelling is also in the framebuffer's Deapth member and in the sprite rect's Deapth field. Renaming only the RequestGroup fields would leave the API half fixed, so I want to correct the spelling everywhere it appears.

Renaming a field is not a behavior change, but every reference has to move at the same time or the build breaks. That covers the RequestGroup declarations and their constructor defaults, the renderer's clear branches, each scene that sets up groups, and the rect depth assignment. I am not adding obsolete aliases. Fields cannot forward to each other, and two names that can diverge would invite bugs. Any remaining uses in files I have not updated yet still need a search. The check is simply that the project compiles and that the clear and depth behavior stays exactly as it was.